Some sub-objects never get their pre-calculation run before a calculation. These are the capillary correction of an experiment, a phase's internal standard, and declared restraints. So they can compute from stale state. Also, phases are recalculated with the sample μ·Teo only when transparency specifically needs it, which leaves other consumers using phases computed without it. Every dependent object should be prepared consistently.

In the experiment's pre-calculation, the spill-over correction gets its PreCalcule call with carrierExp.carrierCalc, but the capillary correction gets none. Anything it caches, presumably its dependence on the sample μ·Teo, is never refreshed. I add a null-conditional capillary?.PreCalcule(carrierExp.carrierCalc, null) next to the spill-over call, following the same pattern. Phase does the same for InternalStandard, and the project-level PreCalcule now walks declaredRestraints. Separately, the phases are redone only when needSampleMuTeoTransparency is true, muTeoSample > 0.0 and muTeoSampleLast <= 0.0. The first condition is too narrow: a μ·Teo becoming available should trigger a recalculation whatever needs it.

I drop needSampleMuTeoTransparency from that condition and keep the other two, so the redo still happens only on the transition from no value to a value. Tests should check that a capillary's pre-calculation runs. They should also check that the phases get recomputed once the sample μ·Teo first turns positive even when transparency doesn't need it, and not on later calls where muTeoSampleLast is already positive.